Several forms each carry their own near-identical helper for running parameterised SQL with @p1, @p2 and so on: the account lists, reconciliation, and requisitions. The copies drift apart and are easy to get wrong. Every form should run its queries through the one shared data helper instead.

The bank summary form builds its rows by looping over bank account numbers. It gets them from AF_Accounts.Query, which takes the Authorization, opens a SqlConnection on its ConnectionString and fills a DataTable. That helper, and Execute beside it, are going out of the AccountLists module. The reconciliation form has its own private Query for the same job. Both now go to AF_Master.Data.Query, which takes a connection string rather than an Authorization. So this call has to pass authorization.ConnectionString.

I qualify the call in full, not with an import. That matches FillBanks and the other AF_Accounts callers, and it keeps it clear which Query is meant while the old one is being removed. The SQL and the per-bank MTDSummary loop stay as they are. A test should check that the summary still lists one row per BANK_ACCT_NUM in order. The project also needs a look for any other callers of AF_Accounts.Query or Execute still left.